On the slip screen in the "juha-sync" setup, two function keys have no test coverage. F6 opens the sales order linked to the slip and should reload the slip once that screen closes. F7 brings in a price from the customer's sales price history. Both need automated tests so that a regression in either key fails the suite instead of reaching users.

The test class already has helpers that cover this ground. On selects a setup, Slip and Exec seed data, Screen.Open and Screen.Key drive the form, OnDialog intercepts child windows, Rows reads what a dialog exposes, Pick answers a picker, and Cell reads grid values. What is missing is any test for F6 and F7 in juha-sync. For F6, I seed slip 90000005 with one row, set its jucyu_no to J4000001 and open it. Inside the OnDialog handler, I accept only a BaseForm, record its Rows, change hin_nm in t_sir_meisai, then close the dialog. The test then checks that the dialog was opened for den_no=J4000001 and tok_cd=5001. The tok_cd value probably comes from the Slip helper's defaults, which still needs a look. It also checks that row 0 of the slip now shows the changed name.

Making the change while the dialog is still open matters. It is the only way to prove the slip is re-read after the dialog closes rather than kept from memory. For F7, I type tok_cd 5001 and hin_cd A0001 on a new form, pick U4000001, press F7, and check that row 0 gets tanka 18 and the history's item name.